On the Collect Shares step of the power search wizard, the account help tip and the account browser are tied to AccountHelpButton and BrowseAccountsButton. Those names probably no longer match the form's controls, so the form may not build, or clicks may reach nothing. Clicking the form's buttons should again show the help tip and open the account picker.

Right now ShowAccountHelpTip runs on AccountHelpButton.Click and shows the "Specify User/Group Accounts" tip against AccountTextBox. OnBrowseAccountsClick runs on BrowseAccountsButton.Click and opens frmAccLoadDlg, then, on OK, collects the checked entries from whichever tab was active. A Handles clause compiles only against a WithEvents field the form really declares. If the form's buttons now carry other names, these two handlers either break the build or are never called. The other wizards in the project are being rewired to their forms' current control names in the same way. Examples are frmSVWizard, frmBRWizard, frmBRWizardForPermission and frmDACWizardForPermission.

I'll point the Handles clauses at BrowseButton and ResetButton. I won't rename the controls back or switch to AddHandler in the constructor. The handler bodies stay as they are, and each handler keeps its declarative wiring to the field that exists. These new names don't obviously fit the actions: a help tip on "BrowseButton" and the picker on "ResetButton". So I still need to check in the designer that BrowseButton is the help button beside AccountTextBox and ResetButton opens the account picker. I also need to check that no other handler is already wired to either one, or a click would fire twice. A test should build the form, click each button, and confirm the tip appears on AccountTextBox and frmAccLoadDlg opens.